In the save handler for the prospectador productivity screen (`button1_Click`), the variable that holds the SQL text is called `deleteSQL`. Yet it only ever holds INSERT statements: first the insert into the productivity table, then the insert of the invoice links. A comment has to warn readers that the name is wrong. Anyone reading or changing the save logic could think rows are being deleted. The variable should carry a name that matches what it holds, and the comment should just describe the two inserts. Save behaviour must not change.

Today `button1_Click` declares `deleteSQL` holding the INSERT into tmktprodprospectador. It uses that as `Cmd.CommandText` for each grid row inside the transaction begun with `main.Conexion.BeginTrans()`. It then reassigns the same variable to the INSERT into tmktfactprosp and uses it again for each selected, assigned invoice in `Facturas.Rows`. Nothing in this handler deletes anything through that variable. The comment above the declaration only exists to say "in spite of its name, this holds INSERT statements." The name contradicts the code, and the comment is a patch over that.

I'll rename it to `insertSQL` and update all four uses: the declaration, the first `CommandText` assignment, the reassignment before the invoice loop, and the second `CommandText` assignment. Then I'll rewrite the comment so it just says it holds the productivity-row insert first and the invoice-link insert from the second loop on. I could split it into two variables, one per statement, which would be a bit clearer. But I'm keeping a single reused variable so the change stays purely a rename with no structural edits to the save path. The same kind of fix is being made to `MarcarLista` elsewhere, where the parameter becomes `inPKBlock`, so this fits a general cleanup of misleading names.

This is a local variable, so nothing outside the method references it. I only need to make sure no other use of `deleteSQL` remains in this method, or the build breaks. The SQL strings, parameters, timeouts, and transaction handling stay exactly as they are. There is nothing new to test. Saving a few productivity rows with some selected invoices should still write the same rows to both tables and commit as before.